When a project sync or a full-text index rebuild fails on the server side, the client ends up in a bad state. A failing sync callback can take the whole application down. A failed index rebuild resets the busy indicator but then rethrows on the callback thread. In both cases the user gets no readable explanation. Any failure at the end of these async service calls should instead return the UI to idle, release the service connection and show an error dialog naming the affected project or repository. Also, after a successful offline-copy sync, the navigation reload should refresh the project that was synced, even if the selection changed in the meantime.

Both sync completion handlers, the offline-copy one and OnSyncWithOnlineSourceCompleted, start by calling EndSyncProjects directly on the callback thread. If that call throws, for example from a server fault or a dropped channel, nothing catches it. The proxy is never closed and the stopwatch keeps running. The UI stays in its busy state, with the cursor override and background-operation flags still set. An unhandled exception on that thread probably ends the process. OnCreateFulltextIndexCompleted already has a try/catch that resets the busy flags through the dispatcher, but it then rethrows, which has the same fatal effect. It also never closes the full-text proxy.

For the two sync handlers I only want to guard the End call itself. Their success paths are long and already report result codes through their own branches. Wrapping the whole body in a try/catch would swallow unrelated bugs further down and blur which failure is being reported. So I'll add a small generic helper, EndAsyncCall, that runs the End delegate and reports failure through an out flag. On failure the handler closes the proxy, stops _StopWatch, resets the cursor and background flags on the UI dispatcher, shows an error box and returns early. Closing a faulted WCF-style proxy can itself throw, so the close goes through a second helper, CloseProxy, which swallows that exception. Otherwise the cleanup path could crash in the same way I'm trying to prevent.

For the messages I reuse existing resources. The offline-copy case uses NFRepositoryItemViewModel_OnSyncOfflineCopyCompleted_2 with _SyncRemoteItem.Project.Title. The online-source case uses NFRepositoryItemViewModel_OnSyncWithOnlineSourceCompleted_3 with _SyncLocalItem.Project.Title. Both use the existing "Fehler" caption. I still need to check that those format strings take exactly one placeholder and read sensibly for a transport failure, not only a sync result failure.

In the full-text callback I keep the existing catch structure, since the try already covers the End call and the follow-up UI work. Inside the catch I capture the exception and close the proxy taken from Result.AsyncState, with a null check in case the cast fails. After resetting the flags I show a message built from the index-error resource, passing Repository.Name and ex.Message. The rethrow goes away. The resource name suggests a {0} for the repository, so I should check whether it also has a {1}; otherwise the message text is silently dropped. The comment above the try should now say the error is reported, not rethrown. The search view model's reindex callback gets the same treatment, so the two indexing paths behave alike.

Separately, the offline-copy success path calls _ProjectNavigationViewModel.ReloadProjectByItem(SelectedItem). SelectedItem is whatever the user has selected when the callback arrives, which may no longer be the project being synced. The surrounding code already works on _SyncRemoteItem for checkout and LastSyncBy, so the reload should use that too.

Tests should make the End methods throw and then check four things: no exception escapes the callback, Close was attempted even if it throws, the cursor and background flags end up reset, and one error box appears with the expected project or repository name. Another test should change the selection between starting and completing an offline-copy sync and check that the reload targets the synced item.